The COM interface declarations such as IRefAxisFeatureData give their type-library flags as the bare number (short) 0x1050. Nobody can tell what that means without looking it up. Readers should see the named flags, with COM behaviour unchanged.

IRefAxisFeatureData is marked TypeLibType((short) 0x1050), and sibling interfaces like IRefAxis, IRefPlane and IFeatMgrView use the same literal. IEquationMgr writes it in decimal as 4176, and the PDMWorks interfaces use 4160. Nothing is wrong at run time. The problem is that the meaning is hidden. 0x1050 splits into 0x1000, 0x40 and 0x10, which are FDispatchable, FDual and FHidden. So I can use TypeLibType's TypeLibTypeFlags constructor with those three members OR'd together, and the value stays bit-for-bit the same. Picking one shared form for every interface is better than adding a comment next to each number.

The Guid, ComImport and the DispId-annotated members stay as they are. This file already relies on InteropServices names like Guid and ComImport, so TypeLibTypeFlags probably resolves without a new using. For 4160 (0x1040), the FHidden bit is absent, so only FDispatchable | FDual belongs there, and copying the three-flag form onto those interfaces would be a mistake. A reflection test should check that TypeLibTypeAttribute.Value on each touched interface equals the old numeric value.